The simulation session view model sends formation and freight switching commands through a session object, not the simulation client the view model uses elsewhere. The formation and freight screens should send their requests through the client's simulation command path. Their loading and saving messages, and their stale-response handling, should keep working as they do now.

Today the formation path and the freight path both build an intent and hand a lambda to BeginCommand. That lambda awaits session.ExecuteAsync(intent, CancellationToken.None), keyed by intent.SessionId. Everything after the await stays as it is: the epoch checks, the disposed and ScopeCurrent guards, and the selected-train comparison. These are what drop a response that arrives after the trainee switched train, reloaded formation, or replaced the session. So the only change is which object carries the command. I'm swapping both call sites to client.SendSimulationCommandAsync with the same intent and token. I'm not adding a new wrapper, so the two sites stay parallel.

I'm also renaming ExecuteFormationAsync to FormationAsync. Any command binding or other caller of the old name needs a look and an update. The `client` field and its SendSimulationCommandAsync signature need checking too: it has to accept this intent type, and its result has to fit what `response` is declared as. A test should confirm that both formation actions (save and load) and both freight actions (read and move) reach the client. It should also confirm that a response arriving after the epoch changes is still ignored.